The race results screen shows a career total that leaves out the time bonus. The stored career total does include it, so the two disagree. In the test, a race total of 32200 displays a career total of 31000. When returning from the leaderboard, the screen should show the stored total as it is, without adding this race a second time.

Right now `current` is computed as `_careerTotal + _raceScore`. `_raceTotal` is `_raceScore` plus the whole seconds of `_raceTimeLeft` times 100, so the displayed career figure misses the time bonus. The stored career total adds `_raceTotal`, as the existing comment admits, so the screen and the saved value drift apart. The same raw-score sum also appears in the countdown branch, where `_raceTimeLeft` has dropped below zero and the totals are written to the text fields. Both places need to use `_raceTotal`. The leaderboard-return branch has a separate problem. It skips the countdown and sets `_currentTotalText` from `current`. The stored total already holds this race, so adding `_raceTotal` again there would count the race twice. That branch should show `_careerTotal` alone.

I could rewrite the comment and call the old behaviour intended. That would still leave the UI contradicting PlayerPrefs, so I am changing the arithmetic instead. The tests should pin that the shown current total equals the stored `KEY_CAREER_TOATL` value after a normal race (32200). They should also check that the leaderboard-return path shows the stored 31000 unchanged.